One-dimensional k-means clustering fails when there are fewer distinct values than clusters. Two centroids can end up on the same value, and assigning observations to clusters then breaks. Such input should still cluster cleanly: each distinct group gets its own cluster, and the extra cluster may stay empty.

The 1-D assignment path builds `centroidKeys` with `ToDictionary`, keyed on each centroid's first coordinate and mapping to the centroid's key. It then sorts a separate `centers` list and looks each sorted value up in that dictionary to get `keys`. When two centroids share a value, which happens with data like three zeros and three fives split into three clusters, `ToDictionary` throws on the duplicate key. Even without the exception, a value-to-key map cannot tell the two coinciding centroids apart.

I'll drop the map. Instead I'll order the centroids by first coordinate with `OrderBy` and take their keys as a list. Both `keys` and `centers` are then ascending by the same value, so index b in one matches index b in the other, even when values repeat. Deduplicating the centers is the other option, but it would break the one-key-per-boundary-slot alignment the loop relies on. With equal centers, the midpoint boundary between them is that shared value, so one of the pair probably gets no observations. The code that recomputes centroids for an empty cluster still needs a look. The test should run three clusters on 0,0,0,5,5,5 with fixed k-means++ seeding. It should assert that each group gets a single, distinct cluster and that the fives' centroid is 5.